The battle update code in the Manager class is hard to follow because many of its locals have meaningless names such as num, num5, flag, flag3, list, list2, vector2, lhs and defender2 through defender7. That matters most in the tricky parts: beam piercing, damage return, area heals and the defence split. Reviewing or fixing them means keeping a mental map of what each number stands for. I want these locals to have names that say what they hold, so the logic reads on its own. Gameplay must stay exactly the same.

The per-frame defender logic works correctly as far as I know, but it is written with placeholder locals. The ArenaDeckIcon lookup is called component. The EnterExit phase check uses flag. The aura colour is c. The self-heal percentage from LimitedAuraExecute.CommandHpHealAtFront is num. The attack branch uses list, defender2 to defender5, vector, vector2, magnitude, num4, num5, num6 and num7. The heal branch uses num8, num9, list2, flag3, flag4, defender6 and defender7. Existing comments already explain the intent, for example that damage to opponents with isDamageReturn is totalled and sent back as one hit. The names, though, fight those comments instead of matching them.

The need here is readability only, so I limit myself to renaming locals. I am not restructuring anything. The code itself tempts a bigger cleanup: the enumerator-with-using loops could become foreach, and the repeated (SkillEffectHPUp) casts could become a pattern match. The first extra-attack loop and the main loop are also near-duplicates and could be merged. I leave all of that alone. Each of those edits carries a small risk of changing evaluation order or allocation, and I want this pass to be trivially verifiable as behaviour-preserving.

I pick names from what each value means. In the beam code, vector becomes toTarget and its length becomes targetDistance. The dot product num5 becomes projection, num4 becomes opponentDistance, and num6 becomes lineDistance. The condition then reads as "projection between 0 and targetDistance" and "lineDistance under 1.25 times the radius". num7 becomes returnDamage, and the collected victims become targets. For heals, num8 becomes healAmount, num9 healPercent, list2 healTargets, flag3 anyEffectRemoved, and the loop variable becomes ally or healTarget. In the defence accumulation, num becomes defChange, which makes the split between assistDefPlus (gains only) and assistDef (gains and losses) obvious. The inner skill-effect enumerator becomes effectEnumerator. The comment about perpendicular distance mentions vector2 by name, so I update that reference to toOpponent. Its worked example looks garbled, though, and still needs a separate look.

The main hazard with renaming is C#'s scoping rule. A local cannot be declared in a nested block if the same name is already declared in an enclosing block. I reuse opponent in the all-attack loop, the laser loop, the main damage loop and the extra-attack loop. In the extra-attack loop I also reuse attackHit and damage, which replace attackHit2 and value. toTarget appears both in the IsTargetOpponent range check and in the laser branch. All of these should sit in sibling scopes rather than nested ones. I need to confirm that against the full if/else chain, and the compiler will tell me if any pair actually nests. Nothing outside this method refers to these locals, so no other file should need edits.

Signatures, fields and literal values stay untouched. That covers the 1.25 beam widening, the 25-unit label stacking, the ±25 jitter and the healerRate percentage. So nothing externally visible should move.

A test should pin down behaviour rather than names. Useful cases are a laser attack where one opponent lies between the shooter and the target within 1.25 radii and another lies behind the shooter, with only the first being hit. A damage-return scenario should also be covered, where the summed damage from the main and extra attacks comes back as a single hit. For heals, the amount should match Heal × healerRate / 100, further scaled by the aura percentage. Finally, assistDefPlus should collect only positive defence changes while assistDef collects all of them. Running these before and after the rename should give identical results.